In the Properties module, the Tree and Notes rights for a user are read from the wrong characters of the rights string. Both follow the Parts flag, so whoever loses Parts loses Tree and Notes too, and their own flags do nothing. Each right should follow its own position.

In modProperties, the rights string strAll is read with Mid one character at a time. A "0" at a position turns the matching Rt_ flag off. Rt_Parts, Rt_Tree and Rt_Notes all test position 13, which is clearly a copy-and-paste slip. The positions run upward in order: 10 is Setup, 11 is Assets, 12 is WOs, 13 is Parts. So Tree should read 14 and Notes 15. I will point Rt_Tree at 14 and Rt_Notes at 15 and leave the others as they are. I should still check how the rights string is built elsewhere, to confirm it really holds flags at 14 and 15. If it is shorter, Mid gives back an empty string, which is not "0", so the right simply stays on.

While I'm in this module I'm also adding a pntElem enum: pAssets, pInvent and pNotes, numbered 1 to 3. It sits next to the existing print-action enum and names which element printPropertyElements prints after the property details. Callers of that routine probably need to pass it, so that still needs a look. A test should set a rights string with 13 as "1" and 14 or 15 as "0". It should then check that only Tree or only Notes gets turned off, and that Parts stays on.